Loading bank details crashes when the company's segment has no system value, for example when the segment lookup fails. It should fail gracefully instead, reporting the segment lookup's error message and leaving an empty bank table, so that callers get a usable result rather than an unhandled exception.

Right now the method calls Segs.GetSegment(Co) twice and immediately calls System.StartsWith("NSDL") / StartsWith("CDSL") on the result. When GetSegment can't resolve the company, System is probably left null and Segs.cErrorMsg probably carries the reason. In that case StartsWith throws a null reference exception before any SQL is built. I'll fetch the segment once into a local shSegments.shSegment and check System for null first. This also avoids the second lookup.

On null, I copy Segs.cErrorMsg into _cErrorMsg, set tblBanks to an empty DataTable rather than leaving it unset, and return early. That way callers that read tblBanks after the call don't crash, and the error is exposed the usual way. An empty-string System still falls through to the existing branches, same as today. A test should pass a company code with no valid segment. It should confirm there is no exception, that tblBanks has zero rows, and that the error message is populated.